The location queries for root and child folders open a database context, for both the Entity Framework and the LINQ to SQL paths, and never release it. Each call should free its context once the results are read, so connections do not pile up.

Each of the four location methods builds a folder query against a BLBase context, either dataContextEntityFramework or dataContextLINQToSql. The context is probably assigned earlier in each method. The method then returns the query's ToList() and leaves the context open. The asset methods elsewhere dispose their context when the walk ends. BLBase is also becoming per-thread, so a context left open here would stay tied to the calling thread after the call finishes.

The query is deferred, so the context can only be disposed after ToList() has run it. I keep the materialized list in a local, dispose the context that matches the path, and then return the list. Disposing before materializing would make the enumeration fail. The returned Location objects probably come from a projection and do not depend on the context afterwards, but that is worth a check.

A test should call each method more than once, including from parallel threads. It should check that the results stay correct and that later calls still work after an earlier call has disposed its context.